The unit type names in the shared Melvato unit constants are now different, so this project's references to the old names no longer build. The distance-unit switch that picks the default range step, and the TQ converters and calibration-parameter XML code, need to point at the current names. Stored values, round trips and range steps must come out exactly as before.

The view model's constructor switches on Profile.UnitDistance and writes _rangestep straight to the field, which bypasses the range setters and their recalculation until Init runs. Its cases still name FEET, INCH, YARD and MILE, which probably no longer exist on UnitTypes. The nearest current members look like Feet, Inches, Yards and Miles, so I map each old case onto its counterpart. I keep every branch's step value and the direct field assignment as they are, because this is a rename and should not change behaviour. The switch has no default, so any other unit keeps whatever _rangestep already holds.

The same rename reaches the TQ measurement converters and the calibration-parameter XML save and load code. There, each store path and its matching load path must use the same unit for a given mode, or values drift across a round trip. A test should check the range step for each distance unit and confirm that conductivity, fluorescence and volume values survive a store-and-load round trip unchanged.